The server auto-discovery wizard names the view-header mode through the partial path `Controls.UserControls...`. That only works while no closer namespace or type called `Controls` exists. The wizard views should keep compiling as new wizard code is added under the shell.

Inside `Garvanex.Shell.Views.Wizards.ServerAutoDiscovery`, the two step descriptors set `ViewHeaderControlMode` from `Controls.UserControls.GarvanexViewHeaderControl.ViewHeaderControlMode` (`HeaderAndButtons` for the found-servers grid, `Header` for the server parameters). C# resolves that leading `Controls` by walking outward from the current namespace. It checks `...ServerAutoDiscovery`, then `...Wizards`, `...Views` and `Garvanex.Shell`, and only then reaches `Garvanex`. The new initial-setup wizard code adds namespaces and types under the shell. If any of them introduces a `Controls` at one of those inner levels, it probably captures the name, and these two lines stop binding to `Garvanex.Controls`.

I plan to write the full `Garvanex.Controls.UserControls...` path in both places. That matches how the new files import `Garvanex.Controls.*`. A `using` alias or `global::` would also work, but the full name is the smallest change. It also reads like the rest of the code. The enum values themselves stay the same. Other views that use the same relative `Controls.` form probably need the same check. The real test is that the solution builds and that the auto-discovery steps still show the same header modes.